The designer tests and the colour tests each carry their own private copy of a fake property-grid host for type editors' drop-downs. The two copies are nearly identical: each shows the drop-down on a form, pumps messages and tidies up. They differ only in what the test does to the controls in the middle. This duplication makes each new drop-down editor test copy the boilerplate again. I want one shared host that any test can use, with each test supplying only its own interaction with the drop-down.

Today the test class for the designer defines a private `DropDownHost` implementing `IServiceProvider` and `IWindowsFormsEditorService`. Its `DropDownControl` puts the control on a new form, shows it, calls `Application.DoEvents`, flips `CheckBoxTopLeft` off and `CheckBoxBottomRight` on, then removes the control. The colour tests have their own `DropDownHost` with the same scaffolding. It clicks the wheel at the top-left, clicks the end of the green slider and presses `btnOK`. `GetService` returns the host itself, `CloseDropDown` does nothing and `ShowDialog` returns `DialogResult.None`. Only the middle step differs, so the rest is copy-paste.

I'll move a single public `DropDownHost` into the shared `Suite` module and have its constructor take an `Action(Of Control)`. It runs that action at the point where each copy currently does its own work. I'm not making an abstract base class with an overridable hook. A lambda lets each test keep its interaction inline next to its assertion, and it needs no subclass per test. The action still runs after the form is shown and messages are pumped, so the controls are laid out as before. The control is still removed from the form before the form is disposed, so the editor's control survives.

In this file the private class and its `System.Windows.Forms.Design` import go away. `BorderEditorEditsAFieldsRoundedCorners` builds the host with a lambda that toggles the two checkboxes. The colour test keeps its reflection-based `Click` helper as a shared method on the test class, since only that test needs it. The tests' expected values stay the same: TopRight or BottomRight for the border, and yellow for the colour. That shows the refactor has not changed behaviour.